The meter configuration editor has several problems. Picking the plain TUS model, whose name carries no path count, fails. Picking a model that has no design path geometry in the program database leaves the editor half-updated. A new model's minimum flow is worked out from the old cutoff instead of the 0.33 default it then sets. Automatic threshold setting can spin forever if the device never sends back a waveform for the requested path. Model changes should also default both temperature sources to the RTD. The editor should also build against the renamed shared unit, source and calibration enums.

Today DeviceModelChange gets the path count by splitting the model's enum name on '_' and converting element 1. A plain TUS name has no underscore, so that index does not exist and the handler throws before any field is set. The handler also reads the design paths from DataFactory.GetPathModels only at the end, after it has already overwritten PathCount, Area, Diameter and the other fields. If the database has fewer rows than the model needs, the editor ends up holding a new model with missing or partial geometry.

So I fetch the path rows first. The count comes from the name's second part when there is one. Otherwise I use the number of rows, which covers TUS. If that count is zero, or there are fewer rows than the count, I warn, put DeviceConfigNew.DeviceModel back to DeviceConfig.DeviceModel, raise the change notification and return. The editor then keeps the meter's own model and paths. I could instead pad the missing rows with defaults, but made-up geometry is worse than refusing. Reverting to the meter's model keeps the editor consistent with what is on the device. The existing Paths rebuild reuses the list I already fetched, so there is no second query.

The MinFlow line sits before CutoffFlow is reset to 0.33f, and the comment admits it uses the previous cutoff. That ties a new model's minimum flow to whatever the user had typed for the old one. I move it after the reset so every model change starts from the same cutoff. The model defaults also change: both temperature sources become the RTD source, to go with the RTD calibration values set just below. The enum members I use have new names in the shared model: SOSCalibration, RTD, C and kPa. I switch to those everywhere in this file, including the GetSOS unit setup, which still feeds AGA10 °C and absolute kPa. The Module.Base.Helper using goes away with that move. I still need to confirm that EnumHelper resolves from the DAL helper namespace.

The threshold routine selects a waveform for path i, waits one live-data interval, and reads. It then loops on ReadWaveform until Path equals i, with no limit and no delay between reads. A device that never switches keeps the loop hammering MQTT forever, and IsLoading never clears. I bound it to at most 10 more reads, each one interval apart. After that, the thresholds are only recomputed when the last waveform really is for path i and has at least five peaks each way. Otherwise the path keeps its existing values and the routine moves on to the next path instead of hanging.

In the branch that bails out on a non-zero path state or event, I drop the Unsubscribe of UpdateLiveDataZeroMeter. Before doing that I have to check that this handler's subscription is ended on that path some other way. If it is not, the handler keeps firing after the failure is reported.

Tests should pin down a few things. A TUS model change takes its path count from the database rows. A model with too few rows warns and keeps the previous model. MinFlow equals 0.33 times the model's sixth description field regardless of the earlier cutoff. A stubbed device that never reports path i ends after 11 reads and leaves that path's Thresh values untouched. GetSOS with °C and kPa should also keep matching the AGA 10 reference speeds the SOS tests already check.